Link-family games built by the scene builder can't play properly yet. They need a vertical bomb chip that a long chain leaves behind, and a visual link drawn between chained chips. Today the generated scene has neither: no vertical bomb prefab is registered, and the values manager has no link prefab. The control code then has nothing to instantiate while the player drags, and no bomb to create.

Kit(part) looks up a game-specific type first, trying Family() as the prefix, then "Match2", then "Match". A part that has no prefix, like VerticalBomb, is never found. If I add an empty prefix as the last fallback, the common class resolves and family-specific classes still take priority. The other option is a special case for VerticalBomb inside ChipPrefab. That is narrower, and it repeats the lookup that Kit already does.

The content prefab list currently holds SimpleChip, SimpleBomb, CrossBomb, ColorBomb, StoneChip and SugarChip. I'll add VerticalBomb only when Family() is "Link", so other families keep the same content. The Values object gets a VALUESMANAGER whose LinkPrefab is set to an Effect named "Link" with a SpriteRenderer. LinkControlAssistant instantiates values.LinkPrefab between consecutive chips, so a null prefab would break the first link.

I should check that FieldAssistant.GetNewVerticalBomb finds the prefab by the name ChipPrefab gives it. A test should build a Link scene and assert that the VerticalBomb prefab exists and LinkPrefab is non-null. It should also build a non-Link scene and assert that no VerticalBomb appears there.